Comparing two selected blocks does nothing when the configured diff program is given by its full path in a folder that is not on PATH. The program is never started, so the user gets no comparison. A diff tool configured with a full path should start from wherever it lives and receive both selections in the configured argument order.

Right now `Start` passes only `Path.GetFileName(Program)` as the file name and sets the working directory to the program's folder. The assumption is that the process will be found there. When the process is launched directly, the bare name is probably resolved through PATH and the usual search locations, not through the working directory. So a tool in a private folder is never found. The fix is to give the whole path as `FileName` and keep the working directory as the program's own folder. Tools that expect to run from their own directory still get that. I prefer this to adding the folder to PATH or searching for the binary myself, because the user already told us exactly where it is. A command given as a bare name, with no directory, probably still needs a look, because `Path.GetDirectoryName` of a bare name is empty.

The test should pin down the real behaviour end to end. I set `DiffProgramCommand` to a script in a fresh temp folder and set `DiffProgramArguments` to "--left %1 --right %2". Then I fire the difference-viewer action twice, once for the left block and once for the right. The script concatenates its second and fourth arguments. That checks that both selections arrive and in the right order. It writes to a temporary file and then renames it, so the test never reads partial output while it waits. The original settings must be restored and the folder deleted afterwards.